An account whose invoice contact point is an email address never gets its invoices by email. Transporting its invoices prints them locally. The behaviour is backwards: accounts whose invoice contact is a printer or a phone are sent down the send path, which is for electronic delivery. Invoices should be emailed when the invoice contact is an email address. They should be printed locally when the contact is a printer or phone, or when no contact is set. Either way they should end up marked as sent. This matters because customers who asked for emailed invoices currently receive nothing.

SendOrPrint takes a contact point oid, a list of invoice oids and a watermark text. An oid of 0 means no contact is set, so the invoices are printed. Otherwise the method loads the contact point and looks at its Type. Today, if the type is PRT or PHONE, it sets printInvoice to false and takes the send path. Every other type, email included, sets printInvoice to true and prints locally. The summary comment describes this same inverted rule, so the comment and the code agree with each other and are both wrong.

The cause is just the two branches being swapped. A printer or phone contact has nothing to email to. An email contact is exactly what the send path is for. The smallest fix is to swap the assignments, so PRT or PHONE gives printInvoice = true and anything else gives false, and to rewrite the comment to match. I could restructure the test around the email type explicitly. But the existing shape treats "not printer or phone" as electronic, and keeping that shape keeps the change contained. The 0 / no-contact case already prints and stays as it is. So does the rule that invoices are marked sent only after Print returns.

On the test side, QuoteIsSentByEmailThroughSmtpServer already stands up a one-shot SMTP listener on a free loopback port and points the EmailManager settings at it. I want that same sink in the invoice test, so I'm pulling it into a helper, StartSmtpSink, which takes the StringBuilder and returns the thread. The listener is a local inside the helper, so callers can't stop it anymore. The thread should call listener.Stop itself once its one conversation ends. The quote test then becomes the helper call, the send, a Join with a 5000 ms timeout, and the same assertions as before.

AccountInvoicesDeliveredOrdersThenPrintsThem currently covers only the print path with no contact set. After that first transport I'll keep the assertion that no ReceivableInvoice has a null InvoiceDeliveredDateTime, and then exercise the email path in the same form. To get fresh invoices I reset SomeInvoiced on SalesOrderLine and call SalesOrderInvoiceOutstandingPackingSlips again. Next I insert a ContactPoint with oid 7 of type Email and address accounts@acme.example. Then I set InvoiceContactPoint on the form's ReceivableAccount row to 7 and start the sink. After that I click button_TransportInvoices_Click again, join, and assert that the received text contains that address and that every invoice is marked delivered.

There are some edge cases to watch. If the send path never connects, the sink thread blocks in AcceptTcpClient. The Join timeout keeps the test from hanging, and the Contains assertion then fails clearly. The email-path clicks rely on the form's data set being what the button handler reads the contact point from. I set it on the in-memory row, not in the database, and that probably matches how the handler works, though it deserves a check. It is also worth confirming that re-invoicing after resetting SomeInvoiced really produces new undelivered invoices. Otherwise the final delivered assertion would pass without the email path ever being exercised, and only the address assertion would catch the regression.

What the test must pin down is that an email-typed invoice contact produces an SMTP message addressed to that contact, and that those invoices still get marked sent. The first transport, with no contact set, still has to mark everything sent after printing. A printer or phone contact isn't tested here. If I want that branch guarded too, a separate case would be needed.